The share-chart record methods in EntryModels have names that say nothing about what they do: pop, poo, pon, and four different overloads all called fyq. Two of the fyq overloads take the same kind of list, one by value and one by ref, yet one replaces the chart's shares and the other reads them back. Call sites in the allocation dialogs are nearly unreadable and easy to get wrong. Each operation should have a name that states its purpose, with the behaviour left exactly as it is.

Right now EntryModels exposes its chart operations under opaque names. pop appends a Record to List. poo sets every share to one percentage. pon returns the percentage for an id, or 0 when no share has that id. fyq is overloaded four ways. With a list it clears the chart and fills it from RowRecord values. With a ref list it builds a new list in chart order. With (int, int) it sets one share's percentage, and with (int, string) it sets one share's caption. Overload resolution is the only thing that separates these, so a caller passing shares with or without ref gets the opposite effect. That is the real hazard here.

I'll give each method a descriptive name of its own: AddShare, SetShares, GetShares, SetPercentage, SetCaption, SetAllPercentages and GetPercentage. I won't just rename the family and keep the overloads. Distinct names make each call site say what it does. The method bodies stay the same. Inside SetShares, the RowRecord accessors it reads become GetId, GetName and GetPercentage, so those RowRecord methods need the same treatment in their own class. The chart control's own accessors (fxm, fxo, fxp) and the DialogHelper.Rows helpers used by the same dialogs get readable names too, so the callers read consistently.

Every caller must be updated. That includes AllocationDialog, AllocationDialog2 and probably others, and I still need to search the whole project for leftover uses of the old names. A compile check catches most misses. The risk is a wrong mapping: (int, string) must go to SetCaption and (int, int) to SetPercentage. Tests should check these points:
- SetShares replaces the existing contents rather than appending.
- GetShares returns the records in chart order.
- GetPercentage returns 0 for an unknown id.
- SetPercentage and SetCaption change only the matching id.